The pLorvoVexDailyTrialBalanceMstSelectByCashFlagMC table class in RS_MatchingEngine exposes typed RowChanged, RowDeleting and RowDeleted events that nothing appears to use. We want the table's public surface reduced to the row events that are actually needed. RowChanging should stay. Similar unused row events are being trimmed from other typed table classes at the same time.

Right now the nested table class declares four typed row events: RowChanging, RowChanged, RowDeleting and RowDeleted, all using pLorvoVexDailyTrialBalanceMstSelectByCashFlagMCRowChangeEventHandler. The last three seem to have no subscribers. They add public surface that callers could wrongly rely on. I plan to drop those three declarations and keep RowChanging unchanged. This matches how the sibling table classes are being cut back in the other files. Some of those keep one or two events and remove the rest, and some remove all four.

Before deleting, I need to search the project for anything that refers to these names. That includes AddHandler, Handles clauses, and RaiseEvent calls, which typed tables often place in their OnRowChanged, OnRowDeleting and OnRowDeleted overrides. Any such call has to be removed or rewritten, or the build will fail. A caller that still needs notification can use the untyped events inherited from DataTable. Hand edits to this class may be overwritten if the dataset is regenerated, so I should check that before relying on this approach. The test should confirm that the project compiles, that adding, changing and deleting rows in this table still works, and that a RowChanging handler still fires.